In the dashboard list code, the loops that drop stale cached server and camera items first copy the snapshot of cache keys into a redundant temporary named `array` and then iterate that. This adds noise and an unclear name. The loops should iterate the key snapshots directly, with no change in behaviour.

In both the server and camera refresh paths, the code takes a snapshot of `_cachedServerItems.Keys` or `_cachedCameraItems.Keys` with `ToArray()` into `removeServerKeys` or `removeCameraKeys`. It then assigns that snapshot to a local `array` and loops over `array`, removing any key not found in `serverIds` or `cameraIds`. The extra local is just an alias for the same array. It adds nothing and hides the meaningful name, so I'll loop over `removeServerKeys` and `removeCameraKeys` directly.

The one thing to keep is the snapshot itself. Iterating the dictionary's live `Keys` while removing entries would probably throw, so I leave the `ToArray()` calls alone and only drop the alias. Behaviour stays identical, so no new test is needed. Any existing test that removes stale servers or cameras from the cache during a refresh should still pass unchanged.